In the Event Randomizer component's editor panel, the number of events to randomize is checked against a count of valid events that is one edit behind. An event row that was just typed in is not counted until the next change, so a valid amount can be cut back to zero. The check should use the rows as they are right now, so the stored amount is correct straight away.

When a value changes in the panel, it saves the toggle and the enable/disable events, then parses the amount field. It then counts the valid entries in codeThis.eventsList and limits amountRandom against that count. Only after that does it clear eventsList and rebuild it from the input fields of createdAddObjets (child 1 of each row). So the count comes from the old list. A row just added or edited is missed, and a row just cleared is still counted. The fix is to rebuild eventsList from the rows first, before the validation loop. Then the count and the stored list both come from the same state of the panel. I could instead count valid events straight from the input fields and leave the rebuild at the end. But that would parse each field twice and keep two paths that could drift apart, so moving the rebuild up is simpler.

Empty rows still become entries in eventsList. They just fail EventIsValied, so they don't count toward the limit. Also, an exception from int.Parse is now thrown after the list is rebuilt, so the list is still saved when the amount text is bad. A test should type a single event into a fresh row, set the amount to 1, and check that amountToRandomize is 1 right away, not 0.